The go-back hint ("提示来回拖动") is checked only by calling it directly in a unit test. It is never checked inside a real cutting level. The onion example has a single sawing cut. I want it to get a second, arc-style cut that raises the go-back hint during play, so the hint, its angle and the arc cutting are tested end to end.

Right now the service test calls tips.ShowGoBack(Vector2.zero, 45) directly. It then asserts that the tip plays "提示来回拖动" and that its local z angle is 315. That proves the tips object can show the hint, but nothing confirms a cut phase actually triggers it. The onion example only has the "切1" saw phase, so no scripted level reaches the go-back hint at all.

I'll give the onion a second phase, "切2". It is unlimited in direction, with angle 45, and it uses the same knife. The cut-board play test then asserts the hint's position, the 45° rotation on Tips_Touch.Instance, the clip name and the 315° local angle. That covers what the direct call used to check, so I'll drop that call from the service test.

The play test also needs the edge case. Moving the knife off to its right drops the grab, so the strokes after that must not produce "洋葱肉: 切2". A fresh grab should then finish the cut. The recorded play script for the level that uses this onion probably needs the same extra strokes before "wait 7.5", or it will stall on the new phase.